Skill action sounds from non-local owners play only when the count of action-tagged sounds exactly equals the tag value, so they are mostly silent and can stack unpredictably. They should follow the same concurrency-cap rule as the other sounds, so remote action sounds are heard consistently.

Right now the action sound path asks `UniSoundSystem.sharedInstance.GetTaggedItemCount` for the number of items tagged `ESfxPlayTag.Action` and plays the sound when that count equals `(uint)ESfxPlayTag.Action` or when the owner is local. The comment there says this breaks from the other sounds, which compare with less-than. Equality is almost certainly a typo. A remote sound plays only when the count lands on that exact value. It stays silent when the count is lower, which is the common case, and that means remote owners rarely get an action sound.

I will switch to `n < (uint)ESfxPlayTag.Action` so the tag value works as a concurrency cap, and update the comment to match. The `IsLocal()` bypass stays as it is, so the local player's sounds still ignore the cap. A test should check three cases for a non-local owner: below the cap it plays, at the cap it is suppressed, and above the cap it is suppressed. It should also confirm that a local owner plays regardless of the count.